In the lobby player-info panel, the code that sets the watch, stop-watch and whisper buttons uses ternaries such as `(x != null) ? false : true` and `(bBlock == true) ? false : true`. These are noisy and make the visibility and enabled logic harder to check at a glance. Simplify them into plain boolean expressions without changing any behaviour.

The panel finds out whether the player is already being followed by calling `followPanel.isFollowPlayerExist` with the player name and stores the result in `m_WatchUnit`. It then shows `m_WatchBtn` only when that result is null and shows `m_StopWatchBtn` only when it is not. Further down, when the watch button is shown, and again for the whisper button, `isEnabled` is set to the inverse of `bBlock`. Each of these is a ternary that returns a literal true or false, so it is just the condition or its negation.

I will write them directly as `m_WatchUnit == null`, `m_WatchUnit != null` and `!bBlock`. I am not merging the later `SetActive(true)` and `SetActive(false)` calls in the else branch or reshaping the blacklist and offline branches. That would go beyond a readability cleanup and would risk changing the order in which the UI state gets set. The new expressions are exact equivalents, so there are no edge cases to consider. Nothing else needs to change, and a test only has to confirm the same button states for followed and unfollowed players, both blocked and unblocked.